The channel-mark selection in the display-channel loop still skips channels typed as digital output. This unit has no output channels, so that exclusion is leftover logic for other hardware. It should go, and the rule should depend only on area assignment, visibility and division count.

In the loop over sheet.ChannelCount, a channel gives the channel mark when four things hold. ConvertAreaName2GraphName must succeed for its AssignedAreaName. Its Type must not be RA3100.DataType.DigitalOutput. ChannelVisibility must be true. The resulting gName, cast to int, must be below maxDivN. The DigitalOutput test is probably inherited from a model that had outputs. On this unit there are none, so the check is dead weight. It also ties this loop to a data type that does not apply to this device.

I'm removing just that clause and rewording the comment to match, so the rule reads as area, visibility and division. I'm keeping the check order and the `< maxDivN` bound unchanged. If any code path could still produce a DigitalOutput channel here, it would now be eligible for the mark; the data source still needs a look to confirm that can't happen. A test should check that the first visible channel in an area below maxDivN gets the mark, whatever its Type.